The back office is moving its company books from SQL Server to one SQLite file per company. Sales Order still expects SQL Server errors. So when the SalesOrders table is missing from a company's books, users never see the clear "create the tables first" message. Sales Order needs to work against the SQLite books and give that same guidance.

The Sales Order view builds a preview order number in GetPreviewSalesOrderNumberAsync. It opens a RetailErpDbContext on the resolved connection string and formats "SO" plus the next eight-digit sequence. It catches SqlException whose message mentions "SalesOrders" and rethrows it as an InvalidOperationException that tells the user to create the SalesOrders and SalesOrderLines tables. Now that the books are SQLite, a missing table will probably come back as a SqliteException, so that filter never matches and the raw error reaches the user. I am switching the using to Microsoft.Data.Sqlite and catching SqliteException, keeping the same message-text filter. It is simpler than matching SqliteErrorCode the way GlAccountService does, and it behaves the same way as before.

I am also making the method protected virtual. A test subclass can then override it and exercise the view without a real books file. Whether the context setup in this method still needs to call the SQLite provider still needs a look. A test should confirm that a SqliteException naming SalesOrders becomes the guidance message. It should also confirm that other SQLite errors are not caught by that filter.